The ball-data helpers in UserData use local names that make the code hard to read. A local list is called `List`, which shadows the generic type name. The same kind of list is called `BallData` in some methods and `List` in others. One helper builds an object in a temporary variable only to return it on the next line. I want these locals named clearly and consistently so the save and load code for balls is easy to follow. Behaviour must stay exactly the same: the saved JSON, the default ball, and which ball is marked in use.

The ball-data section of UserData works like this. CreateBallData builds an InnerBallData from an ID and a use flag. ResetBallData seeds a list with ball 1 marked in use and serialises it through MainBallData into SAVE_DATA.UserBallData. LoadListBallData copies the loaded array into a fresh list. AddBallData appends a ball, saves, and then calls SetUseBall. SetUseBall rebuilds the list so that only the matching ID is flagged in use. The getter walks the list and returns the first ball in use, defaulting to 1. All of this works. The problem is naming.

In ResetBallData and LoadListBallData the local is literally named `List`. That compiles in C#, but on a line like `List.Add(...)` a reader can't tell the variable from the type at a glance. In AddBallData, SetUseBall and the getter, the same kind of list is called `BallData`. That reads like the type InnerBallData or like a single record, not a collection. I'll use one name, `listBallData`, everywhere a `List<InnerBallData>` holds the loaded or seeded balls. It matches the type-prefix style the project already uses for parameters like `_nID` and `_bUse`. I'll leave `result_List` in SetUseBall as it is. It plays a different role, the rebuilt output, and renaming it isn't needed for clarity here.

In CreateBallData, the temporary `Data` adds nothing, so I'll return the object initializer directly. This is a pure restructuring: the same BallID and BallUse values are set either way.

The main risk in a rename like this is missing an occurrence. Each method has to be fully renamed within its own scope, or it won't compile, and that is easy to check. Nothing outside these locals depends on their names. The JSON shape comes from the fields of MainBallData and InnerBallData, which I'm not touching, so saved data stays compatible. The same kind of cleanup applies to other files with vague locals, such as a transform named `a`, trailing-underscore floats, and parameters prefixed `_text` that actually carry numbers. Those should be renamed in the same spirit, each file checked on its own.

No behaviour changes, so a test only needs to confirm that outputs are the same. ResetBallData should produce a list containing only ball 1, flagged in use. After AddBallData with a new ID, the list should hold both balls, with only the new one in use, and the getter should return that ID. With no ball in use, the getter should still report 1.